The web API cannot talk to the other web services: every call through the communication wrapper throws NotImplementedException. Each service's address should come from the host's settings under WebServices, keyed by service name, so inter-service calls work and can change per environment without a rebuild.

Right now CommunicationWrapper's Get, GetAsync, Post and PostAsync all throw NotImplementedException. The wrapper only knows which APIs value it targets and has no address for it. The wrapper lives in a library without access to the host's IConfiguration, so I am giving it a static Configure that takes a plain dictionary of name to base URL. The host calls it once at startup, after the database setup, building the dictionary from the children of the WebServices section. Key lookup ignores case, so the setting names only have to match the enum names up to case. I need the Configuration and Wrapper usings for this. A single dictionary passed at startup is simpler than injecting configuration into every wrapper instance, because callers construct the wrapper directly with new.

A service with no entry, or with an empty value, should fail clearly, naming the setting to add, rather than produce a bad URL. Base and route get joined with exactly one slash between them. A test should check that the Configure call in startup actually feeds these lookups. It should also cover that a missing WebServices entry gives the clear error. The other deployment settings files probably need a WebServices section too, and that still needs a look.